Comments in the WinUI application class refer to "part 001" and "001's resources" without saying what those are. A reader must already know the internal numbering to follow them. The comments should name the actual project, Calretec.WinUI, so the explanation of metadata providers and resource merging can be read on its own. This should match the wording used elsewhere in the solution.

In WinUIApplication, three comments describe things by a number. The field interfaceProviders holds "the providers the XAML compiler writes for part 001." The resource setup merges XamlControlsResources and then "001's own resources" through Calretec.WinUI.AppResources.Merge. GetXamlType asks "the controls' provider first, then 001's." The code already calls into Calretec.WinUI by name, so the number adds nothing and forces the reader to look up a mapping. The same cleanup is happening in sibling files: the main window view model, the global usings that mention uCoreServices, and the ResourceStrings note that mentions GraphicProcessor. Those files should use the same names.

I want to change only the comments and leave every identifier, field and call alone. Renaming anything would be out of scope, and behaviour must not change. Nothing here can be tested beyond a build. It would still be worth searching the project for other leftover "001" or similar numbered references so the wording stays consistent everywhere.